Achievements do not work against the local test server. Summoning a hero at the altar does not advance the matching achievement, so the client's achievement row never becomes claimable, and claiming it neither pays the reward from the achievement table nor refuses a second claim. The anniversary list also stays empty. I want the whole loop to work: a summon pushes progress to the client, the reward is paid exactly once, unfinished achievements are refused with the right error, and the claimant appears on the anniversary wall. Without this, the achievements screen cannot be exercised end to end.

The existing tests drive the server through Ask with a CS_CMD and a CSPackageBody, and they check either errno or actor state, as the sport battle test does when it runs out of battle times. For achievements, the client keeps its rows in gm.AchieveList, fills them from the list request through DoinjPageHelp.GetAchieveList, and claims through gm.NetworkManager.SendAchieveOp. The server side probably has no handling yet for achievement progress, the reward request or the anniversary list. That part still needs a look, and I will make those handlers in the other files.

The test should follow the real client path and not just poke the server. It loads the PBAchievement table into gm.LocalAchieve so that reward and target come from data. It fetches the list, does a free summon at altar 3, and sends the claim through the network manager the way the UI does. Then it waits with Run until the row for achievement 1 shows canGet of 1. That wait matters because the progress arrives as a push and not as a reply. Checking the client row, and not only the server, proves the push reaches the row object the UI holds.

I want the test to pin down several things. The row's val is 1 after one summon. The stone balance is 20 after the claim, so the amount comes from the table and is paid once. A second claim of id 1 returns EMRI_QUEST_GET_REWARD_FINISH. Claiming id 2, which was not progressed, returns EMRI_QUEST_START_NO_FINISH, so the server is not just paying any id. Finally, the first anniversary entry carries questid 1 and the name "玩家" followed by the uid, because that is the name the local server gives players.